Numbers typed by users or read from project files are interpreted differently depending on the Windows regional settings, so "0,5" and "0.5" do not reliably give the same value. We want one culture-independent way of reading numbers, with "," and "." both accepted as decimal separators. While the shared helper code is reorganised for this, the beam class must keep computing its maxima exactly as before, with every reference resolving unambiguously.

In HbvTraeger, several places call Feldmaximum without qualification. One picks the decisive position from InnenLager1.LagerPosition, InnenLager2.LagerPosition and Stuetzweite - zwei. The MaxEtaSchraubenumrissHolz_t0/_too and MaxEtaSchraubenumrissBeton_t0/_too properties take the field-wise maximum of _EtaSU_* and _EtaSUB_*. The last property sums sammler and sammlerperm element-wise into sammlerw and returns its maximum. With the parsing helpers moving into a module of their own, another public module will sit alongside the array helpers. A bare Feldmaximum then depends on how modules happen to be imported and which names are visible, and it probably becomes unclear or ambiguous where it lives.

Rather than relying on implicit module resolution, I qualify each call as Feldoperationen.Feldmaximum. The logic stays identical, and the reader sees at once where the maximum comes from. I am not adding a local helper or inlining a loop, because that would duplicate code the project already shares. The arguments and return types stay the same, so behaviour does not change. Other files that still call Feldmaximum bare probably need the same qualification, which I still need to check. A test should confirm that these properties return the same maxima as before for known arrays, including the mixed case of the summed sammlerw.